In the setup's finish step, the list of installed Revit years that are not currently running is held in a local with a Dutch name. The surrounding identifiers are English. Rename it to an English name so the code reads consistently, with no change in which Revit year is launched.

The finish step collects the years of running Revit instances that were also just installed into `open`. It then filters `done` down to the years not in `open` and stores them in `naOpKeuze`. `_launchYear` becomes the maximum of that list, or 0 when it is empty. The name `naOpKeuze` is Dutch and does not clearly say what the list holds. Its neighbours `open`, `done` and `_launchYear` are English. The user-facing strings, such as "Bijgewerkt!" and "Klaar!", stay Dutch. This is only about identifiers.

I'll rename it to `notOpen`, which mirrors `open` and says exactly what the list contains. The variable is local, so only its declaration and its two uses in the `_launchYear` expression change, and nothing else in the project is affected. Behaviour should be identical: same filter, same `Count > 0` guard, same fallback to 0. Any existing test of which year is launched, for example when all installed years are already open, should keep passing unchanged.